The WinForms UI tests for the camera and vehicle pages are fragile. Each fixture runs its own message loop in its own way: manual DoEvents polling, a temporarily installed WindowsFormsSynchronizationContext, and a custom timer-driven context. Under Mono, async continuations can resume on another test's UI thread, so tests hang or interfere with each other. When a helper process fails to start, the test fails with a NullReferenceException and leaves processes behind. A lane page opened by a later test also still tries to connect the camera. The tests should run on one shared, reliable UI thread, and each test should clean up after itself.

Today the camera test helper offers three pieces of UI plumbing. Until spins Application.DoEvents with Thread.Sleep(20) until a condition holds or the timeout runs out. Ui installs a WindowsFormsSynchronizationContext on the test thread and restores the previous one afterwards. SignIn blocks on the Authenticate task with GetAwaiter().GetResult(). The vehicle-out fixture has its own approach: a ThisThread context driven by a timer, and it toggles AutoInstall. Its comment explains the trouble. Mono's WinForms context posts continuations to the first UI thread of the process, which may belong to another test, and every new Control installs that context unless AutoInstall is off. So continuations land in the wrong place, and blocking calls on a thread that owns a message loop invite deadlocks.

The better shape is one shared UI thread that every test enters through UiThread.Run, with an awaitable UiThread.Until in place of the polling loop. Once that exists, Until and Ui in this helper have no remaining purpose. I drop them, along with the small Restore disposable. I don't want to keep them alive next to the new mechanism, because keeping both models is exactly what caused the cross-thread resumes. SignIn becomes async Task and awaits Authenticate, so it can run inside the UI thread's async body without blocking that thread.

The startup helper also has a latent crash. If the child process closes stdout before it prints anything, ReadLineAsync returns null, and line.Result.StartsWith throws before the assertion can report anything useful. I add an explicit null check. On failure I call Dispose so the processes already started get killed, then Assert.Fail with the same "did not start" message. Otherwise a failed fixture constructor would leak servers.

Dispose needs two additions. First, it should clear the started list after killing and disposing, so a second call (now possible from the failure path and from xunit) does not touch disposed Process objects. Second, it should reset LaneWorkstation's private static running flag to false through reflection, the same way SignIn already sets vendor and role. The tests now open real UC_VehicleIn pages instead of hand-built panels, and a running flag left over from a camera test would make a later page try to connect to a camera that is gone.

The other fixtures have to follow. The vehicle-in and camera tests wrap their bodies in UiThread.Run(async ...), await SignIn, and open the page through VehicleInTests.Open. The vehicle-out fixture drops ThisThread and Pump and disposes its host on the UI thread. The tests should pin down that the automatic Vehicle IN still saves with a photo, that cancel stops the next read, and that the wrong-password advice still appears. They should also show that running the suites together no longer hangs, and that a helper which fails to start reports a clear failure instead of an exception.